The project-window host class in CalsaFen.HostExtensibility.Implementations keeps its HostContext in a private field named `dyl`. That name tells a reader nothing, and the field is used all over the class: in the constructor, in the project and component lookups, in exception handling, and in the window search. Sibling classes have the same problem with their own meaningless names for the same context, so anyone reading the host layer has to work out each time what these fields are. The field should have a clear, consistent name. There must be no change in behaviour.

The class keeps two injected dependencies: `_operatingSystem`, which has a clear name, and the host context, which sits in a readonly field called `dyl`. The comment above that field says it is the host context, so the name adds nothing. The class touches the field all the time. It uses it to get the current project through `GetProject(ProjectScope.Current)` and to check `MainWindowHandle` before looking for the tree view. It reaches `FolderHost` for project and object lookups, and `CalsafenContainer` and `ComHelper` to get the active VBE project or the selected component. It passes the field on to `VbProjectNode` and `VbComponentItem`, and calls `HandleException` in the catch blocks. Every one of these places reads as noise until you scroll up to the declaration.

The cause is only naming. Nothing is broken at runtime. The neighbouring reference class has the same pattern with `dxr`, and the adapter code has opaque member names such as `lr`, `lo`, `li`, `sx`, `c`, `je` and `ah`. Those are being renamed at the same time to `Name`, `IsComponent`, `ReferencedProject`, `GetPath`, `NativeReference`, `DefaultPermission` and `CheckLanguageSupported`. For this class I will use `_hostContext`. It matches the existing `_operatingSystem` underscore convention and the name the reference class is getting, so both classes read the same way.

I could add a property in front of the field, or keep `dyl` and only add a comment. Neither is worth it. The field is private and readonly and is set once in the constructor, so a plain rename stays inside the class. An accessor would add indirection for no gain, and a comment does nothing for the dozens of places that use the field. Because the field is private, no other code can depend on the old name. A compiler-driven rename of the symbol is safer than a text search-and-replace, because `dyl` is short and could in principle match inside other identifiers or strings.

There are a few things to watch. Every use must become `_hostContext`, including the setter of the project property, the exception handler in the registration path, and all the `MainWindowHandle` uses in `FindProjectWindow`, including the two `GetParent` calls for the floating palette and DockingView fallbacks. If I miss one, the build fails, and that is the good outcome. The real risk is a new name that collides with an existing member or local. I need to check that nothing else in the class is already called `_hostContext`. The constructor parameter is `context`, so the assignment stays clear.

Because the sibling files are changing at the same time, I need to check that the adapter renames line up with whatever declares `IReference` and `ProjectReferenceAdapter`. Otherwise the solution will not compile as a whole. This class does not use those members directly, but it has to build with them.

No test checks a private field name. What matters is that behaviour stays the same. The solution has to compile cleanly, and any tests around project lookup, active project and component retrieval, and registration checks should pass unchanged. A quick manual check is also useful: open a VBE project, confirm the project window is still found from the main window, and confirm exceptions still go through the host context's handler. That shows the renamed field is still wired to the same object.